When a TsiLangLinked sits on one form, its CommonContainer property should let me pick a translation component from any other open form of the project, the way the IDE does. Other forms need to be openable beside the edited one, including by the command-line host. Without this, linking forms to a shared siLang cannot be done or tested outside the IDE.

Today the host reads exactly one form view into a design-state form and builds a TDesigner on it. The property editors only see that root, so a component-reference property like CommonContainer can offer nothing from other forms. The IDE offers references across every open module. So the designer needs a collection of other roots, and the reference editor should list their components qualified by the owning form's name, for example "DesignForm.siLang1", alongside local ones such as "siLangLinked1". It must also resolve such a name back in SetValue and render it again in GetValue.

In the host I pull the view-reading code into an OpenView helper so the main form and each form passed with a repeated --with option load the same way. Each extra form goes into Designer.OtherRoots. The test builds a second designed form holding a TsiLangLinked and adds the fixture's form as an other root. It then pins three things: the value list in order (local first, then qualified), that setting the qualified name assigns the very siLang1 instance, and that GetValue returns the qualified text.